When an event handler is dispatched onto the synchronized UI context and throws, the exception is lost on that context's thread. The Fire method's error handling never sees it. Handler failures should surface to the firing side so they get reported instead of silently disappearing.

Right now the code posts the handler invocation to the invoker with Post and then waits on syncObj until a captured `finished` flag becomes true. A finally block sets that flag, so a throwing handler still releases the waiting thread. The exception itself, though, stays on the context's thread and never reaches the catch in Fire. I want to catch the exception inside the posted delegate and keep it in a captured local. After the wait loop ends, I rethrow it on the firing thread, where Fire's catch reports it.

DynamicInvoke wraps handler exceptions in TargetInvocationException, so I unwrap to InnerException when it is present, and otherwise keep the exception as it is. Rethrowing loses the original stack trace. That seems acceptable for reporting, but it is worth checking. The flag still has to be set in finally. A test should fire an event whose handler throws, then confirm Fire's catch receives the handler's own exception type and not the wrapper.